In the BstgView designer, if a handler cancels the before-position-change event while a control is being dragged onto another allowed parent, the control ends up parented to the new host anyway. Cancelling should leave the control exactly where it was, as it already does for the other views.

In this move branch, newControlParent is NewControl and changedControlParent is the control's current parent. ChangedControl.Parent gets set to newControlParent right away, before the index is worked out and before RaiseBstgBeforeControlChangedPosition is raised. When a handler sets e.Cancel, the method returns early. By then the Parent property already points at the new host, but the control was never taken out of the old parent's LeftControls and never fully placed in the new one. So a cancelled move leaves the tree inconsistent.

The fix is to move the Parent assignment to just after the e.Cancel check. Then nothing changes until the move is confirmed. The index calculation reads changedControlParent and newControlParent, which are captured locals, so it should not depend on Parent already being set. I still need to check that nothing between the two points reads ChangedControl.Parent. The cancel test already runs for the other views; adding a "BstgView" case should pin down that the control keeps its original parent after a cancelled move.